Settings always come back from the backup file instead of the main settings file. After the main file loads, the code reads Settings.pbak again and replaces what was just loaded, or rebuilds and saves defaults when no backup exists. Users lose recent settings changes. The main file's result should stand.

Right now, after the earlier load of sMasterSettings, a second block runs no matter how that load went. If BackupMasterSettingsFile exists, it deserializes MasterSettings from it and overwrites sMasterSettings. Otherwise it creates a fresh MasterSettings, calls FillMasterSettingsFile, adds SearchListHolder to ProfileTracking when that list is empty, and calls SaveMasterSettingsFile. Either way, the main file's result is thrown away. That makes the backup the real source of truth, and when there is no backup, the defaults get saved over the user's data.

The fix is to delete this block entirely rather than add a condition to it. Backup fallback and default creation belong with the primary load's own outcome handling, and I still need to check that the earlier load already does both. If it does not, loading from the backup on failure has to go there. I also need to confirm the ProfileTracking-empty guard still happens somewhere, or profile index 0 may be missing. A test should load a main file that differs from an existing .pbak and check that sMasterSettings matches the main file and that nothing is saved over it.